The superheat and two-phase iteration loops in the evaporator calculation are hard to read because their locals carry meaningless names like num, num2, num3 and num4, and result and result2. A reader has to trace each one to learn that it is the pass limit, the last point index, the convergence tolerance or a property lookup. I want these loops to read plainly, with names that say what each value is, so the convergence logic can be reviewed and maintained with confidence. The numerical results, pass counts and convergence behaviour must stay exactly as they are now.

Each of the two loops follows the same pattern. The iteration count comes from partLoadCalculation: 10 passes for part-load and 2 otherwise. The loop breaks early when the absolute change in kgeTotal between consecutive passes is strictly below a tolerance of 1E-05 for part-load or 0.001 otherwise. In the superheat loop, each pass reloads point 0 from the air inlet state and from a RefpropObject lookup on the fluid side. It pins the last point to the saturated vapour properties in fluid.d. It then reruns the step-by-step methods and EvapTotalValuesAndLMTD. The comments already describe all of this well. The code under them does not, because the pass limit is num, the tolerance is num4 or num2, the Pws value is num3, and the two property lookups are result and result2.

The fix I want is to rename without restructuring. num becomes maxPasses in both loops. The tolerance becomes tolerance in both loops. num3 becomes vapourSaturationPressure. result becomes airProperties. result2 becomes fluidInletProperties, since it is evaluated at point 0's fluid temperature and fluid.d.P. I considered pulling the repeated ternaries for the pass count and tolerance into shared fields or a helper, because both loops compute identical values. I'd rather keep that out of this change. The aim here is readability with zero behavioural risk, and the values sit right next to the comment that documents them.

The one non-rename is num2. It is only a copy of NrOfIntervals taken at the top of the pass, so I'll index point[NrOfIntervals] directly instead of inventing another name for the same number. Before doing that, I need to confirm two things in the stretch of the loop I'm not otherwise touching. First, that num2 isn't read anywhere else in that stretch. Second, that NrOfIntervals isn't reassigned between the top of the pass and the six property assignments. NrOfIntervals is an int passed by value into the step-by-step methods, so those calls can't change it. The assignments also happen before those calls anyway.

airProperties and vapourSaturationPressure are assigned but don't appear to be read in the lines around them. That needs a look before I assume they are dead. The RefpropObject call may matter for caching or side effects, so I'm keeping both calls in place and only giving them honest names. Removing them would be a separate decision.

Nothing outside these two methods should need to change. The renamed identifiers are all locals, and the parameter lists stay the same. The array indexing with NrOfIntervals touches the same element num2 did, so bounds are unaffected. The strict less-than comparison and the break placement stay identical, so convergence edge cases behave as before. That includes a first pass that already matches the previous kge, and hitting the pass limit without converging. In the superheat loop IterationCounter still increments before the check.

For testing, a regression comparison is the right tool. I'd run a representative evaporator case with partLoadCalculation both true and false, then check that the superheat and two-phase kgeTotal values come out unchanged. For the superheat loop, I'd also check that IterationCounter ends at the same count. A case that converges early and one that exhausts the pass limit would pin down that the loop bounds and the tolerance comparison are untouched by the renaming.